The player-base field holding the equipped weapon is named `m_nWeaponIndex`, but it stores a weapon ID, not a list position, and the weapon screen compares it against `m_weaponIDs`. Other player-base names are misspelled (`m_lMotaItmes`, `m_GiftEemplateManger`). Rename these consistently so the code reads correctly.

In UIWeapon, the SelectBg object for each grid slot, and the flag object for every slot except slot 0, turn on when `m_Client.m_nPlayerBase.m_nWeaponIndex` equals `m_weaponIDs[i]`. So the field is compared against IDs. In MyMoto it is assigned straight into `m_nWeaponID`, and in UiBuyItemWin into `nID`, which is then passed to `AttachWeapon`. The name "Index" misleads anyone who might use it to index an array, such as the weapon grid.

I rename it to `m_nWeaponID` on the player base and update every reader. That is a pure rename with no behaviour change, so the select and flag logic stays as it is, including the special case for slot 0. In the same sweep I fix `m_lMotaItmes` to `m_lMotoItems` and `m_GiftEemplateManger` to `m_GiftTemplateManager`. The declarations, and any save/load code that might key off these field names, still need a look so persisted data keeps loading. The build compiling cleanly is the main check. A quick run of the weapon screen should then show the same slot highlighted as before.